The per-layer turret minimum is written as a bare literal 1 in two places in NewTurretsController. One is where a new layer gets its starting turret count. The other is where turret removal stops. These should share one named value so the minimum is stated once and cannot drift between the two uses.

Today a freshly added layer calls SetTurretsAmount(1), and RemoveTurret returns early when turrets.Count == 1. The comment there says a layer never drops below one turret. These two literals encode the same rule, but nothing ties them together. If someone changed the starting count to two, removal would still let the layer shrink to one, and the reverse would also break. I'll replace both with MinTurretsPerLayer, which keeps the value at 1, so behaviour should not change. The equality check stays an equality check. I'm not changing it to <=, since the count probably never sits below the minimum, and I'd rather not alter semantics in a naming cleanup.

The constant needs a definition in the controller. I'll put it where the nested layer class that owns RemoveTurret can see it. A test should pin two things down: a new layer starts with exactly MinTurretsPerLayer turrets, and asking for fewer never takes the count below that. The same kind of cleanup applies to the booster tier literal elsewhere.